The lambda parameter in the purchase popup's close callback is named `Revert`, in PascalCase, so it reads like a type or a property. The other local names are camelCase. It should follow that convention, and the comment should match, so readers don't mistake it for a member.

In LandScapeCardLogic, the close callback passed to BuyCarPartsPopup.Instance.Show takes a boolean named Revert. When Menu is not null, the callback calls Menu.SetStateInBuy(false) and then, if Revert is true, calls Menu.RevertTemp(type). Nothing is wrong with the behaviour. The only issue is the name. A PascalCase lambda parameter looks like a field or property, which makes the condition harder to read. The same cleanup is happening in neighbouring scripts, where names like ClassicShop, cr and TItemName are being renamed to descriptive camelCase.

I'm renaming the parameter to revert in its declaration, in the if condition and in the comment above the call. Because it is a lambda parameter, nothing outside the closure refers to it, so callers and the popup's Show signature stay as they are. I'm leaving the existing names such as ClickLisener, Titel and ItemCollectionName alone to keep this change small. There's no new behaviour to test beyond the code still compiling and the popup's revert path still removing the previewed part.